Setting Ydivs on the line chart controls, including XLineChart and X3DChart, does not resize the Y-axis label storage. With a different number of Y divisions, the Y labels stay the wrong size. Each chart's Y labels should match the new division count.

The Ydivs setter in each of the three chart classes stores m_Ydivs correctly. It then rebuilds m_Xlabels from m_Xdivs + 1, which looks like a copy of the Xdivs setter that was never adapted. The result is that m_Ylabels keeps its old length whenever Ydivs changes, and the X labels get reset for no reason. The fix in each setter is to allocate m_Ylabels as new string[m_Ydivs + 1]. All three classes share the same mistake, so all three need the same correction. I'd rather keep the fix in the setters than size the array lazily at draw time, because that matches how the Xdivs counterpart probably works.

The test should set Ydivs to 4 on the existing chart, a fresh XLineChart and a fresh X3DChart. It then checks that m_Ylabels has length 5. The field is non-public, so the test reads it through reflection, and it sets the property through dynamic, since the classes likely share no common type exposing Ydivs.